The "Absence accounts" report in Output > Person reports does not work for a user who has never saved settings for it. Its settings panel should list the accounts that the absence types book to. Once the user checks one of them and refreshes the selection, the preview should show "Absence accounts of <person>" with that account in it. Right now a fresh setup, with no settings row in the Setting table, does not give that result. We need a UI test that pins this down. The report's "use the old (faulty) way of counting" checkbox label is still in German and should be in English like the rest of the form.

On the settings side, ISettingsService.GetUserSetting<T>(bool createNew) reads the user setting stored under the type's [SettingsInfo]. When no user setting is stored, it returns either a new T() or null. For the absence-accounts report, the new T() is probably the problem. A freshly constructed settings object looks like a real saved choice, so the report cannot tell "nothing stored" apart from "stored, but empty", and it never reaches whatever default it would otherwise use. Any global setting an administrator stored under the same section and key is ignored as well.

I am replacing the flag with useGlobalDefault. If it is set, the service reads ts_DataSetting_C.GetGlobalSetting<T> first and passes that as the fallback to GetUserSetting. If no global setting exists either, the caller now gets null instead of an empty object. I prefer this to patching the report so it treats an empty object as absent. Both cases are then visible to the caller, and the interface comment can describe the real behaviour. The open risk is existing callers that pass true and assume a non-null result. Every call site of this overload still needs a check, and some probably need their own "?? new T()" or a real default.

On the test side, the existing time-sheet test opens the Perso reports view inline. It clears BasicCache and sets PrintPermission on DienstplanArten to Show. It forces the contract selection into a tree, because Mono's ListBox fails binding the sorted list. It then opens frmPrint through "mainmenu.output.showpersoreportsview", checks the test contract in ctrlContractTreeView1 and digs out btnRefresh from the selection's ToolStrip. The new test needs all of that, plus one extra step: choosing a report node in tvRapport by name. So I am pulling the setup into a shared helper that takes an optional report name, returns the preview control and hands back the refresh button through an out parameter. The helper leaves clicking to the caller, because the time-sheet test asserts that the preview's Document is null before refreshing. The new test also needs to check an account between opening the view and refreshing.

The new test starts from roster data and deletes any rows in Setting with Section 'AbsencesAccountsReport', so no user or global setting exists. It adds a Zeitkonten row named 'Holiday' with formula Urlaub, and an AZTypen row under Key + 1 that is marked absent and books to that account. It selects "Absence accounts", reads the items of clbAccounts, checks the first one and refreshes. I look up clbAccounts from the main window rather than from the view, since the report's settings panel may not sit inside frmPrint's control tree. The collected values are asserted after WithMainWindow returns, which keeps the UI callback free of assertions.

The test should pin down three things. The account list is exactly { "Holiday" }, with no stray items from an empty default. The first preview text starts with "Absence accounts of Paul Roster". "Holiday" appears among the texts. Cleanup deletes the settings section again and calls DeleteRosterData. I still need to confirm that this also removes the Zeitkonten and AZTypen rows inserted here, and add explicit deletes if it does not.

Separately, chkUseBrokenCountAlgorithm in the report's designer still reads "veraltete (fehlerhafte) Zählweise verwenden". It becomes "Use the old (faulty) way of counting" to match the English UI. Its tooltip comes from resources and stays as it is.